The vendor lookup opens a database connection and closes it only at the end of the happy path. If filling the dataset, running the reader or reading the vendor name throws, the exception escapes and the connection stays open. Repeated failures can leak connections and probably exhaust the pool, so later lookups fail too. The connection should be closed whether the lookup succeeds, finds nothing or throws. Errors should still reach the caller, and successful results should stay the same. The RNC, company and order-detail lookups need the same fix.

Today the method gets a connection from GetSolutionsCnn and opens it. It then builds the vendor select from m_vendorID and fills m_DS through m_Da, and takes the "Table" result as m_tblVendor. Next it runs the same select through a SqlCommand and reads one row to set m_vendorName and result. The closes for dr and objConn come only after all of that. Any exception from Fill, ExecuteReader or the column access skips objConn.Close(), so the connection stays open.

I'll put everything after objConn.Open() inside a try and close the connection in a finally. Open stays outside the try, because if Open itself fails there is nothing to close. I considered using blocks for the connection, command and reader. The minimal try/finally keeps the method's shape, its m_Da, m_DS and m_tblVendor fields, and its return of result unchanged. It also matches how the sibling lookups for RNC, company and order details get the same treatment. dr.Close() stays inside the try. On the error path, closing the connection also releases the open reader. Exceptions still propagate, because there is no catch, so callers see the same failures as before, just without the leak. The method returns result only when the body completes.

For testing, I'd check three cases. First, a found vendor still sets m_vendorName and returns true. Second, a missing vendor returns false and the connection is closed. Third, when the query is forced to fail (for example a bad table or a broken connection string after Open), the exception surfaces and the connection's state ends up Closed. The other lookup methods need the same checks.